Several tests each copy the game's streaming assets into the home folder with their own copy loop, and several others redirect the error output by hand to check that no exception is logged. The duplication makes these tests long and easy to get subtly wrong. Each test should state its intent in one line instead.

Four tests repeat a loop that walks every file under RobinHood.Player.Player's StreamingAssets and copies it under Home/StreamingAssets, creating folders on the way. The copies differ only slightly: some use a local copy variable, some recompute the path twice, and one reads Player.StreamingAssets instead of building a new Player. Two tests also swap Console.Error for a StringWriter, because Unity's log goes there, and then assert after a finally that the log has no "Exception". I want both patterns in the shared test base class as protected helpers. One copies the data and returns the folder. The other takes the steps as a Func<string>, returns what they show, restores stderr in finally and asserts there. Returning the steps' output lets each caller keep its own Assert.Contains around the call.

A side effect is that the exception check now runs inside finally. If the steps throw, a failing log assertion would hide the original exception. I accept that. The callers drop their now-unused System and System.IO usings. The existing tests already cover the helpers, so I need no new test.